The category lookup methods on the video and game models, and on the all-apps model, have a doubled "InfoInfo" in their names. The names read like a typo and are confusing to call. They should be renamed to a clean "…CategoryInfoByIndex" form, and every caller should be updated so the project still compiles.

Right now the video UI logic fetches a category by index through `mVideoModel.GetVideoCategoryInfoInfoByIndex`. It does this in two places: once when a category button is clicked, with the index taken from the button name divided by `CATEGORYCHILDNUMS`, and once in the paging loop from `start` to `end`. The game side has the same stutter in `GetGameCategoryInfoInfoByIndex`, both on its model and on `AllAppinfoModel`. The doubled word has no meaning. It only makes the API look sloppy and harder to search for.

I'm doing a plain rename, not adding a correctly named wrapper next to the old method. A wrapper would keep both spellings alive and invite more calls to the bad one. Behaviour stays identical: the method bodies, the null and negative-index guards, and the callers' null checks are all untouched. The risk is any caller I miss. That covers internal calls such as `GetCategoryVideoDownloadInfo` and `GetCategoryGameDownloadInfo`, and probably scene or reflection references, which still need a search. A successful compile across the project is the main check.